A minion that gets a new look (a different base or hat) and is later made leader still shows the outlined head materials copied from its old look. The leader's head should always show its current cosmetic, with the outline applied.

Right now `ConvertThisMinionInHead` makes outlined copies of the materials only once. It calls `Material.Instantiate(minionBase.sharedMaterial)` when `headBaseMaterial` is null, and it probably does the same for `headHatMaterial`, then keeps reusing them. That is how copies are kept from piling up when a minion becomes leader again. The cosmetic-applying method, though, can swap the base and hat materials and updates `myHatMesh`. It never touches the cached copies, so a later leader conversion reuses materials built from the earlier look.

The cheapest fix is to clear `headBaseMaterial` and `headHatMaterial` at the end of the cosmetic method. The next conversion then rebuilds them from the current shared materials, and repeated conversions under one look still reuse the cache. I'll also update the comment in `ConvertThisMinionInHead` to say the copy is made once per look.

Another option is to rebuild the copies on every conversion. That would bring back the pile-up the cache exists to prevent. Clearing the references also leaves the old instances to be cleaned up some other way, and it would be worth checking whether they should be destroyed explicitly. A test should apply cosmetic A, convert, apply cosmetic B, convert again, and check that the head materials come from B.